The agent report still reads its currency from the old currency control, while the other report forms now take it from the shared currency selector. Both query variants of this report should use the currency the user picks there, matching the other reports.

Today the report builds two similar query strings. Each one places CurrencyOption.Value between the string-table fragments, after BuildAgentCondition() and ahead of agentFilter and BuildGroupFilter(group). The other report forms are moving from CurrencyOption to CurrencySearch2, and from ExchangeRateOption to AmountField. If this file keeps the old name, it probably either fails to build or reads a control the user no longer sets. Then the agent query would filter by a different currency than the one on screen.

I could keep a CurrencyOption property that forwards to the new control. The other reports refer to CurrencySearch2 directly, though, and keeping two names invites drift. So I switch both occurrences here and change nothing else in the query. The other forms still need a look for any leftover CurrencyOption or ExchangeRateOption references. A test should pick a currency in the selector and check that its value appears in both query variants.